Several UI tests skip the interface they claim to test. The inbox tests open messages by calling the item's open handler directly, and the raid test bumps the raid count by calling the popup's increment method. If the button that a player actually presses were unwired or pointed at the wrong handler, these tests would still pass. Each of these steps should go through the same button a player taps, like the pop-up buttons in these tests already do. Separately, the test claiming that an expired redeem code is refused like an unknown one should no longer be part of the social suite.

Right now the inbox tests pick an item with the `Item(inbox, predicate)` helper and call `OnOpenClicked()` on it. That covers the gift message, the monster gift that leads into the mini-shop, and the carol and dave invites. Everything after that step already goes through `Press(popUp, "_claimButton")`, `"_acceptButton"`, `"_declineButton"` and so on. So the first step of each flow is the only one that skips the button. The dungeon raid test has the same gap: it calls `popup.Increment()` four times instead of pressing the increment control.

The problem is what a direct call can miss. It proves the handler works, but not that the item's button calls it. A prefab with its onClick listener missing, or a listener hooked to the wrong method, would go unnoticed. The harness already has a `Press` that takes a component and a field name, and it is used throughout this file for pop-up buttons. Using it on the inbox item with `"_button"` keeps the tests consistent and makes them exercise the wiring. I need to check that the inbox item component really names its button field `_button`, and that `Press` finds it by that name the way it does for the pop-ups.

For the raid popup I'll use `GameHarness.Press(popup._incrementButton)` and pass the button itself. That test already holds the popup as a typed reference, so passing the field directly reads more plainly than a string lookup. It probably needs `_incrementButton` to be reachable from the test assembly, which is worth checking. The assertion that four increments leave `NumRaids` at 2 stays as it is. It now has to hold when the count rises through the button rather than the method, which is the more honest check of the cap.

The test `AnExpiredRedeemCodeIsRefusedAsAnUnknownOne` writes a `codes.json` entry whose `endAt` is a day in the past. It then expects the `redeemcode_notvalidcode_title` message and unchanged gems. I'm taking it out of this suite as the task asks. Whether expired-code handling is covered somewhere else is still open and needs a look. I won't add anything in its place here. The neighbouring redeem test for the valid `WELCOME` code is not touched.

Once converted, the tests should still show the same results. Opening the gift message and claiming it adds 40 gems. The monster gift goes through the mini-shop and back to the inbox pop-up. Opening carol's invite hides the claim button, and accepting carol and declining dave empties the inbox. If any of these start failing after the switch, that most likely points to a real wiring fault in the item prefab and not a test problem. That is exactly the kind of fault these tests should have been catching all along.